The `Update` method of `tanjiuyingxiangfulidaxiaodeyingsu` is hard to read because its locals have generic names. Two booleans record which liquid the object is in, two floats hold the immersion depth for fresh and salt water, and three vectors copy the spring's position. None of the names say what they hold. Anyone tuning the pointer or water-scale logic has to trace every local back to its assignment first. Give these locals names that say what they mean, so the fresh-water, salt-water and spring-position branches read clearly. Runtime behaviour must not change at all.

`Update` first zeroes the Rigidbody velocity. It then sets one of two boolean flags when `b` is true and `s` equals "DaBTianPingParent" or "qhvfwz". If `b` is false, it resets the `zhizhen` pointer to its rest offset. The first flag drives the fresh-water branch. There the depth below `maxy` is clamped to the 0–0.02 range and divided by 0.02. That depth shifts the pointer by `disScale` and grows `shui`'s z scale by up to 0.2. The second flag drives the salt-water branch, which does the same work but multiplies the pointer shift by `yanShuiScale` and scales `yanshui`. After that the method reads `tanHuang.position` three times into separate locals. The first read picks a minimum spring height of 0.4 or 0.275 across four x bands. The second read turns off the water MeshCollider between -0.115 and -0.02. The third turns off the salt-water collider between 0.08 and 0.11.

The logic is fine. The trouble is the names: `flag`, `flag2`, `num`, `num2`, `position`, `position2` and `position3` tell a reader nothing. The comments carry all the meaning, and a reader still has to match each local to its branch by hand. What the second string key refers to is unclear to me, so I keep it exactly as it is. The flag name follows from the branch it drives, the salt-water one.

I will rename the locals in the style the file already uses for pairs like `shui`/`yanshui` and `Shui_s0`/`yanshui_s0`. The booleans become `bInShui` and `bInYanShui`. The depths become `fShuiDepth` and `fYanShuiDepth`. The spring-position copies become `vctTanHuangPos`, `vctTanHuangPosShui` and `vctTanHuangPosYanShui`. The code suggests an alternative: merge the three position reads into one local, or pull the shared depth formula into a helper. I am leaving those for now. Merging the reads is probably harmless, since nothing between them seems to move `tanHuang`. Even so, it is a change in structure and should be a separate step. This pass should be a pure rename that anyone can check by reading it.

I need to check for collisions with fields. The class already has `shui`, `yanshui`, `tanHuang`, `tanHuangTc`, `shuiTra` and `yanShuiTra`. None of the new names match those, so nothing gets shadowed. The work also has to be complete. Every use of each old name must change, including the comparisons in the long four-band condition, the `zhizhen` position expression and both `localScale` assignments. Each depth local is scoped to its own if-block, so renaming them separately is straightforward. All constants stay as they are: 0.22538, 2.7, 0.02, 0.2, 0.4, 0.275 and the x bounds.

No other code uses these locals, so nothing else in the project has to change. The existing comments still read correctly after the rename. They speak of depth, the pointer and the water's z scale, which now match the variable names. I will leave the comments as they are.

A test should pin down behaviour that must stay identical. With `b` true, `s` set to the fresh-water key, `maxy` at 0.32 and y at 0.31, the depth is 0.5. The pointer's z should then be 0.22538 − 2.7·disScale + 0.5·disScale, and `shui`'s z scale should be `Shui_s0.z` + 0.1. The salt-water key should give the same result with the shift multiplied by `yanShuiScale`. Placing `tanHuang` inside and outside each x band should toggle the minimum spring height and the two colliders exactly as before. The first band is an open interval from -0.165 to -0.125, so the edge values are worth checking.